The menu tests (title, options, language, controls, about, progress) cannot be written cleanly today. Button handlers that move between scenes open the Switching popup, and the test base class has no way to check which scenes a button asked to swap. It also cannot step past the popup or build inactive prefab objects and arrays of widget children for scene fields. Tests need all of this to assert navigation and keep going.

The GameTest base already lets a test start the game, open a scene, run frames and ask whether a scene is loaded. Menu buttons such as BtnPlay or BtnBack probably don't switch directly. They add the Switching popup with a SwitchingParam that carries prevScene, nextScene and a resObject for the next scene. A test needs to find that popup in SceneManager.listPopups, read its private _param through reflection, check that from and to match, and hand back resObject as the next SceneParam. Then it must close the popup without running the fade. To do that I create a placeholder "Scn"+Switching GameObject, step a frame, call RemoveScene(SceneList.Switching) and step another frame. That leaves the popup list clean, so a test can press another button and call the helper again in sequence, as the title and options tests do. If the popup is missing, Assert.NotNull fails early instead of the test hitting a null cast.

Scenes also hold prefabs and widget arrays. So I want a helper that builds T and deactivates it, and another that makes count children named name+index through the existing child helper. The ProgressScene reset popup call probably also needs its second argument so the popup opens the way the test expects.